When the bike reaches a ramp trigger, the on-screen danger warning stays up after the ramp has been passed. The warning should clear once the bike gets to the ramp. A stuck warning is misleading and clutters the HUD for the rest of the run.

CheckForBike turns the warning on with GUITex_CSharp.Instance.Danger(true) while the trigger is more than 0 and less than 600 units ahead of the bike. It is only meant to clear in the branch where the distance drops below -100. However, Update destroys the trigger as soon as bikePosition.x + 5 is greater than the trigger's x, which is roughly when the distance falls under 5. So the object is gone long before it can reach -100, and nothing ever calls Danger(false). The cause is ordering: the cleanup branch cannot be reached.

The simplest fix is to call Danger(false) in Update just before Destroy, so the warning leaves with the trigger. I also need to update the comments so they describe this. The old -100 branch is probably effectively dead now, but I'll leave it alone in this change. One edge case: if two ramps' warning windows overlap, destroying the nearer trigger clears the warning even though the farther one is still within 600 units. Its next CheckForBike call should set it again, so at worst the warning flickers for a frame. A test should move the bike past a ramp and assert that the danger flag is false once the trigger is destroyed.